The macro-string dispatch in the GPIO expander code is built on case labels that read each child class's SubBlockNumber, but a case label needs a compile-time constant. That breaks the build or is fragile. I want the switch to route sub-blocks 1 to 5 to the LEVEL, SERIAL_PORT, UNIT, LOCATE and VERSION children just as before, using labels the compiler accepts.

Today the switch on subBlockNumber uses CTIMP018GPIO_ExpLEVEL.SubBlockNumber, CTIMP018GPIO_ExpSERIAL_PORT.SubBlockNumber and the other children's SubBlockNumber members as case labels. The comment above the switch already says each label must be a compile-time constant. These members probably are not, or will not stay, constants. The next label, case 6, is already a plain number. The simplest fix that keeps the switch is to write the numbers straight into the labels: 1 for LEVEL, 2 for SERIAL_PORT, 3 for UNIT, 4 for LOCATE, 5 for VERSION. Each case keeps calling the same child's GetEPAMacroString with the same arguments.

An if/else chain could compare against the members at runtime, but that breaks the pattern the rest of the switch follows. The other classes are moving the same way, putting numbers where enum or SubBlockNumber references were. The risk is a wrong mapping. Before I commit, I still need to check that each child's SubBlockNumber really is the number I give it, and that no value collides with 6 or any later case. A test should call the dispatch with sub-block numbers 1 to 5 and check that each one produces the macro string of the matching child.